The test project keeps several hand-written data packs that do the same job: one built from arrays of dates, prices, periodicity and tick size, another for the paper-trading world, another for single-bar price-precision checks. On top of those, the general series pack refuses to report dates, periodicity or tick size. I want a single test data pack that every test uses. It should be buildable bar by bar or from full arrays, and it should answer those properties. The goal is one place to maintain and fewer fakes that drift apart. The Measure and Woodies CCI tests, the MoneyZone bars and the paper-trading world should all keep the results they produce today.

CSeriesDP already inherits COTDPBase and takes bars through AddBar. Its Date is fixed at one day per record from 2 Jan 2020, and Periodicity, TickSize and ArrDate all throw NotSupportedException. That is why the array-driven tests reach for CTestDP. I'll give CSeriesDP a constructor that takes dates, open, high, low, close, volume, periodicity and tick size. Date will return the stored date when there is one and fall back to the 2020 sequence otherwise, so packs built with AddBar behave as before. ArrDate will be built from Date over NumRec, and Periodicity and TickSize will return stored values that default to daily and 0.01. Compression and the other members stay unsupported. Then each caller switches over: WoodiesCCI's MakeDP, MoneyZoneBars.ThreeSessions, and CPaperWorld, which has no volume of its own and so needs an empty volume array sized to its bar count. The precision test gets a small helper that adds one bar.

The awkward one is MeasureTests.MakeDP. It carries an optional nCloses solely so that the velocity out-of-range test can pass five closes against eight of everything else. That forces the high and low loop to clamp its index with Math.Min. Keeping that trick on the shared constructor would make it depend on how NumRec is counted when the arrays differ in length, and I would rather not rely on that. Instead I'll drop the parameter and write a small private subclass that overrides NumRec to report three more records than the base holds, then feed it a couple of closes through AddClose. That states the intent, a pack that claims more than it has, directly. The shared helper goes back to plain eight-bar arrays.

The tests should pin down two things. First, CMeasureVelocity.GetEntryFilterData still returns False on the short pack, and Measure.Log still contains IndexOutOfRangeException. Second, the hand-worked values in the Measure, Woodies CCI and MoneyZone tests and the precision assertions are unchanged. I still need to check that AddClose exists and that MyBase.NumRec counts the closes.